In the report designer's scripting support, the report object does not resolve to the designer's root item. Script-related actions that target the report itself, such as its event handlers, probably lose or mis-target that item. Scripts on the report should work like scripts on its controls.

The ScriptingModel is built with a delegate that turns a report component into its diagram item. Today that delegate always calls Diagram.RootItem.Factory.GetModel(x). For the report itself, the matching diagram item is Diagram.RootItem. The factory probably does not hand that back for the Report instance. It may return null or a different model, so scripting on the report cannot find the right item.

The narrowest fix is to special-case the report inside the delegate. When x equals Report, return Diagram.RootItem, cast to DevExpress.Xpf.Diagram.DiagramItem so both branches of the conditional share one type. Every other component still goes through the factory. Changing the factory itself would touch every caller of GetModel, and I don't want that.

I still need to check that Report here is the same instance the scripting model passes in. A test should confirm that report-level script events resolve to the root item, and that control-level events still resolve through the factory.